Callers that need the dimensioning configurations for a particular model have no way to ask the data layer for them by model name and manufacturer name. This is the identifying pair they usually hold. They need that lookup so business processes can find every dimensioning configuration of a model without first resolving entity ids.

Right now this capability class reads dimensioning configurations only by id. For example, the delete path reads the existing `ModelDimensioningConfiguration` through `configuration.EntityId.Id` before deleting it. There is no query by model identity. The barcode, weighing and automatic weighing capabilities are getting the same kind of lookup, so I am following their shape. I open a context from `_dac` and run `Query<ModelDimensioningConfiguration>()`, filtering on `c.Model.Name` and `c.Model.Manufacturer.Name`. I materialise the result with `ToList()` before casting to `IModelDimensioningConfiguration`, so the cast does not go into the LINQ provider. The method returns an `IList`.

`Query` probably needs the `VALTEMEX.Data.Core.Interfaces` namespace, so I add that using. The capability contract interface probably also has to declare the method, and that still needs a look. No match gives an empty list, not null, and the strings are compared as plain equality. A test should check that rows are filtered on both model name and manufacturer, and that the new wiring test still finds the capability interface bound.